Saving a forecast does not reliably reject empty start and end dates. An unset date arrives as 30 December 1899, but that is only spotted when the current culture happens to format dates in year-month-day order. On machines with other regional settings the placeholder date gets through. The check should catch that date whatever the culture and whatever its time part. Also, when validation vetoes an add, update or the other handled event, the form's COM reference is never released, so references pile up across failed attempts. Both problems need fixing.

The add and update handlers each test U_StartDate and U_EndDate against DateTime.MinValue, DateTime.MaxValue and a third condition. That third condition calls ToString() on the date, takes the first ten characters, and compares them with "1899-12-30". ToString() without arguments uses the current culture. So the test only works where the short date pattern is year-month-day with hyphens. Under a US or German culture the string starts with something like "12/30/1899" or "30.12.1899", so the comparison never matches and the empty-date placeholder passes validation. The comment above the first check even describes the check in terms of the date's text, which is the fragile part.

The fix is to compare values, not text. I'll test whether the date's Date equals new DateTime(1899, 12, 30). That ignores any time component and does not depend on culture. It needs no format string or invariant culture to keep in sync, and the intent reads plainly. I also considered formatting with an invariant pattern such as "yyyy-MM-dd", but that still turns a value into a string just to compare it. The same two checks appear in both the add and update paths, so all four change together, and the comment changes to say "falling on" that date.

The second issue is the form reference. In the add and update handlers, every veto path calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, ...) and then returns. The catch block does the same. Nothing ever releases the COM object. The third method already has a finally that unfreezes, and its comment says so. It too never releases the object. When the event is vetoed, this handler is the last one to touch the form, so holding the reference only leaks it.

I'll add a finally to add and update, and extend the existing finally in the third method. Each will release TemporaryForm through Core.DI.Tools.Memory.ReleaseComObject, but only when GetBubbleEvent() returns false. I'm not releasing it on success because the bubbling event probably continues, and a matching after-event handler or other code likely still uses the same form object. Releasing it there could break that. This still needs a look before I'm sure. Putting the release in finally covers the early returns and the catch path, because the catch also sets bubble to false. In the third method the release comes after Freeze(false), so the form is unfrozen before the reference goes away.

Some edge cases still need checking. I need to confirm that ReleaseComObject tolerates a null TemporaryForm, in case the exception came from getting the form in the first place. I also need to confirm that GetBubbleEvent reflects the flag set earlier in this same call. A date on 1899-12-30 that carries a time part is now caught, where before it was caught only in matching cultures. MinValue and MaxValue behave as they did before.

Tests should run the validation under at least two cultures with different date patterns, for example en-US and de-DE. Under each, they should assert that 1899-12-30 at midnight and at a non-midnight time is rejected as not defined. They should also check that an ordinary date passes. For the release, a test should confirm that ReleaseComObject is called when validation fails or an exception occurs. It should also confirm the call is not made when the event is allowed to continue.